The News API client fails to compile under the C# language version this project targets, because its constructor uses throw expressions inside null-coalescing assignments. The client needs to build again with that compiler so the service can use the news endpoints.

The `NewsAPI` constructor that takes a `System.Uri` and `ServiceClientCredentials` assigns `BaseUri` and `Credentials` with `?? throw new ArgumentNullException(...)`. That throw-expression form needs a newer language version than the project probably builds with, so the file is the blocker. I plan to use plain assignments instead. Once `ArgumentNullException` is gone, nothing else in the constructor needs the `System` import, since `System.Uri` is already fully qualified, so I will drop `using System;` too. Other generated clients or constructors probably use the same pattern and need the same treatment.

Plain assignment changes the behavior. A null `credentials` now fails with a NullReferenceException at `Credentials.InitializeServiceClient(this)` instead of a clear argument error. A null `baseUri` is stored without any complaint. Putting the checks back as ordinary `if` statements would keep them without throw expressions, and callers need a look for how they rely on the argument exceptions. A test should confirm that the client builds and that construction with valid arguments still sets `BaseUri`, initializes the credentials and creates `News`.